The script binding expression property editor no longer builds against the current libraries. It imports a helper namespace that is gone, and it refers to a property-editor purpose and a parameter binding type by names that are no longer valid. It also asks for the focused element through a focus-manager call that does not fit the API in use. Other editors have the same problem. The editor needs to compile again and behave as before: it refreshes when the binding type changes, is editable only under script binding, and saves when focus leaves it.

The editor depends on four names that no longer resolve. It imports `Valrotia.DataHubWebView.Help`, but the helpers it needs now live in `Valrotia.Helper`, which other editors also import. In `BindingType_Changed` it looks up the editor with `PropertyEditorPurposes.Editor`. The sibling editors look themselves up with purposes named after their editor type, such as `PointBindingExpression` and `SimpleBindingExpression`, so this one should use `ScriptBindingExpression`. The read-only check compares against `ParameterBindingType.ScriptBinding`, which is now `Script`, alongside `Point` and `Simple`. In `PropertyEditor_LostFocus` it calls `FocusManager.GetFocusedElement()` with no argument, and that overload probably does not exist in the API being compiled against.

For focus I'll use `Keyboard.FocusedElement`, as the point and other editors do. The other option is `FocusManager.GetFocusedElement(scope)`, but that would mean choosing a focus scope. It returns logical focus within that scope, not where the keyboard actually is, and that could make the "has focus left the editor" test wrong. With `Keyboard.FocusedElement` the focused element can be null, or can be inside a popup that is outside this editor's visual tree. Either case counts as leaving the editor and triggers a save. That matches the comment about moving between the textbox and the buttons, but the popup case still needs a look.

The same renames are needed in the point, simple and other editors, and further files are affected. Tests should cover three things. A binding-type change refreshes the script editor only when the looked-up editor is still a script editor. The textbox is writable only under `Script` binding with the read-only flag off. Losing focus to a child element does not save, while losing it to an outside element does.